The casual level tests build parts of the game's scene by hand before they run: the gameplay UI's input hints, the dialogue's gibberish voice (its clock and a sound), and the Player tag on the player prefab. Other fight tests do the same with their own parts. Every test class carries its own copy of scene setup that belongs to the host. The host should provide these parts the way the game's scene holds them, so tests describe only their own scenario and stay in step with the real scene.

At present the CasualLevelTests constructor reaches into the game manager's gameplayUIPrefab. It builds a GameplayInputHints object with one GameplayInputHint template and sets that hint's icon, track component, layout groups and entry animation. It gives the UI's DialogueGiberrishPlayer the rhythm context's TimeContext and a silent clip. It also tags the player prefab "Player" so that trigger areas notice it. The class summary says the host leaves out the input hints and the gibberish voice. LevelFlowTests and BossFightTests have their own copies of the same kind of patching: fade cut, gibberish, tutorial popups, boss UI, duel camera and grenade. The gibberish setup is copied word for word between the casual and level-flow tests.

The cause is that the host's scene is incomplete. The fix belongs in the host: BuildGameplayUITemplate now receives the rhythm context, probably so it can wire the gibberish clock itself. I would rather move the wiring there than into a shared FightTest helper. A helper would still leave the host unlike the game, and every new test would have to remember to call it. Once the host builds the hints, the gibberish player and the Player tag, this constructor has nothing left to do and goes away. The summary loses the sentence about parts added by the test.

I need to check that the host tags the player it builds through BuildPlayer. Without the tag the exit triggers never fire, and the tests would fail quietly when interact is pressed. The existing tests already pin the behaviour down: walking into an exit's trigger area and pressing interact has to move the player between kitchen and hall. Dialogue and hints must not throw on missing references now that the host supplies them.